The test helper that builds fixed-length char fields for packet bodies pads the text its own way instead of the way the server code fills those fields. The expected fields can then drift from real ones, for example with text longer than the field. Tests should build them exactly as the server does.

Today `PlayerRun.Chars(s, n)` calls `s.PadRight(n, '\0').ToCharArray()`. The summary says it produces a char field "as the server fills it", but nothing ties it to the server's own logic. `PadRight` never shortens a string, so text longer than `n` gives an array longer than the field. That probably differs from what `DataParse` builds when it serialises the struct through `DataPackage`, and any other difference in how the server fills the field would also go unnoticed. Expected packets built with `Packet<T>` could then differ from real ones for reasons that have nothing to do with the behaviour under test.

Rather than adding my own truncation on top of `PadRight`, I'll have the helper call `DataParse.InitCharArray(s.ToCharArray(), n, '\0')`. The helper then follows the server routine whatever it does, and I'll name that routine in the summary. I still need to check how `InitCharArray` handles input longer than `n` and empty strings. A test should pin down that a short string comes back NUL-padded to length `n`. It should also check that an over-long string gives the same result the server produces.